The tile-download form's code is hard to read in places, and that makes it easy to get wrong. The method that rebuilds the download list is called UpdateExlanation2, which is misspelled and says nothing about what it does. Names like b, v, x2, areasp and ss are cryptic. There are no-op pieces too: subtracting zero, a redundant cast, a stray extra semicolon, and a flag reassigned inside its own if. I'd like this cleaned up so the distance and tile-count math can be read and checked against the formulas. Behaviour must stay exactly the same.

The form recomputes tile ranges and the area estimate whenever the extent or the dataset selection changes. The page-extent handler calls UpdateExlanation2, and so do two other handlers that sort selectedTileIndeies. That name is a misspelling and doesn't say what the method does: it fills textBox_download_list, sets label_limitover and enables or disables button_GetDEM. I want to rename it UpdateDownloadList and update the three call sites in this file. Since it is private, other files probably don't reference it, but a quick search is cheap.

The tile math appears twice, once in the earlier tile-range block and once inside the update loop. Both copies use Math.Pow(2.0, (deflv - 0)). The "- 0" adds nothing, so I'll write Math.Pow(2.0, deflv). deg2rad does the same with (deg - (0.0)). calcDistHubeny starts by subtracting 0.0 from all four arguments. These look like leftover hooks for an offset that was never used, and removing them changes no value.

calcDistHubeny is the main thing to make readable. The constant named b holds the eccentricity squared, not a semi-minor axis, so it becomes e2. The variable w holds sin φ but is named as if it were W, and the actual W (the square root) is called v. That clashes with the comment that already explains M = c / W³ with W = sqrt(1 - e² sin² φ). I'll rename them to sinLat and w, so the code matches the comment. miridianLen becomes meridianRadius, eastLen becomes primeVerticalRadius, and x2/y2 become meridianDistance and parallelDistance. latAveReciprocal is not a reciprocal at all; it is the mean latitude in radians, so it becomes latAverage. The result is still the square root of the sum of squares, returned directly without the dist2 temporary. The argument order still only affects signs, and squaring removes them.

In the update method, areasp becomes areaSqKm, since it is the ceiling of estarea_km. Inside if (bAreaLimitOver) the line bAreaLimitOver = true can go, because the flag is already true there and isn't read afterwards within that block. The text built from it, "取得対象エリア(...平方km)" with or without "制限オーバー", stays identical. The rest of the logic stays as it is: the estarea_km == 0 check, the NO_AREA_LIMIT guard, and enabling the button only when the selection is non-empty. The ConfirmDialogue local becomes dialogue, the (int)0 cast in pictureBox_DEM_Click is dropped, and so is the doubled semicolon after fbd.SelectedPath.

I'm deliberately not merging the two copies of the tile-range formula into one helper, even though the duplication invites it. That would be a structural change on top of a rename pass, and keeping both copies textually parallel makes it easy to confirm they still agree. I'm also leaving selectedTileIndeies and estimatedNumberOftile alone, because they are probably used elsewhere in the class.

The only risk here is an accidental semantic change, so I'll check it like this. For a fixed extent and selection, the download list text, the area label, the tile counts and the button state must be identical before and after. A useful fixed point is calcDistHubeny at around 35° latitude: one degree of latitude should still give about 110.9 km, as the comment states. The all-zero extent must still count as over the limit. A 3-column by 2-row box must still report 6 tiles.